The trade comment dialog and the money comment dialog are two separate copies of the same form. They share the text box, the OK and Cancel behaviour, and the rule that Tag holds the stored comment until a save replaces it. The only difference is which database row gets updated. Any fix or tweak has to be made twice, and the two can drift apart. There should be one comment dialog, with each kind of record supplying only how its row is saved.

Today InsertTradeCommentForm sets up its text box and Tag from Trade.comment in its constructor, and its button handler runs the UPDATE on trades, matching Datetime(datetime) and trade_num. It then sets Tag, returns OK and closes. InsertMoneyCommentForm repeats all of that with its own controls and its own cancel handler. The only real difference is the UPDATE on money, which matches Date(datetime) and account. I want the trade form to become the base class. I'll add a protected constructor that takes just the comment string, so the money subclass can chain to it without pretending to have a dbTrade. The SQL moves into a protected virtual SaveComment. The click handler reads the text, calls SaveComment, and keeps the Tag, DialogResult and Close steps in one place. The money form then only overrides SaveComment and keeps its day-and-account lookup.

The money form stops being a designer partial with its own controls. Its designer file probably has to go, along with any references to the old InsertMoneyComment* control names. The existing trade path has to behave exactly as before. The tests reach private members by reflection, so the Click helper and TestEnv.Field have to look in the base type too. A test should type into InsertTradeCommentTextBox on a money form, invoke the inherited handler, and check that the money row for the account is updated. The stored row time is 23:59:59 while the passed record time is midnight, so the test shows the calendar-day match works.